When this connection sub-form is closed, it keeps reacting to network address changes. The system-wide notification still calls back into a form that no longer exists. That can throw, and it keeps the form in memory. The form should stop listening once it is disposed.

Right now the constructor hooks a lambda onto the static NetworkChange.NetworkAddressChanged event. The lambda calls BeginInvoke to refresh ddlNetworkLists through CommonThingsForConnectScreens.UpdateNetworkList, using DiscoverIPs.GetAllAvailableNetworkIPs(false, false). The handler is never detached. The static event therefore holds a reference to the form for the life of the process. After the form is disposed, a later address change runs BeginInvoke on a dead control, which probably throws an InvalidOperationException or ObjectDisposedException on a thread-pool thread. An anonymous lambda cannot be removed later.

So I'll store it in a NetworkAddressChangedEventHandler local, subscribe it, and unsubscribe that same instance in the form's Disposed event. Hooking Disposed stays in the constructor next to the other wiring, which is simpler than overriding Dispose. One small race remains: an event can fire between disposal starting and the unsubscribe. Any other screens that subscribe the same way probably need a look too. A test should dispose the form, raise an address change, and check that no exception occurs and the handler is gone.